In the identity and license debug menu's preview code, the local purchase and product view models have numbered names, `purchaseViewModel1` and `productViewModel1`, yet there is only one of each. The suffix implies siblings that do not exist and makes the method harder to read. Give them plain names with no change in behavior.

The preview method builds one `PurchaseViewModel` with `IsExtendedTrial` set to false. It builds one `ProductViewModel`, whose `Language` comes from the current thread's UI culture and whose `Name` is "Camtasia Editor". It then assigns both to `PurchaseVm` and `ProductVm` on the view model that backs the `IdentityWindow`. The trailing "1" on each local suggests a second instance or an earlier copy-paste. A reader might go looking for a counterpart that isn't there. I'll just drop the suffix. Any other naming scheme would be churn for no gain.

Only the two declarations and the two uses in the object initializer need to change, and all of them sit in this method. Since these are locals, nothing outside the method can refer to them. I should still confirm that neither name is already in use in the same scope. No test is needed because behavior stays the same. The preview window should still open with the same state as before.